Two test classes each carry their own private copy of the same helper that reads one fixed-size station record out of radios.dat or userradios.dat and returns its text. The copies are identical, so any fix to how records are decoded has to be made twice and can drift. The test helpers should offer one shared way to read a station record, and every test that checks record contents should use it. Test behaviour and assertions should stay exactly as they are.

Right now the UI test class and the data-layer test class both define a private static Record(file, index). Each one reads the whole file through App.DataFile, slices out RADIOINFO_SIZE bytes at index times RADIOINFO_SIZE, decodes them as UTF-8, and cuts the string at the first null character. Both classes pull in System.Text only for Encoding. The logic is the same in both, so the duplication is the whole problem. A change to the record layout, such as the size or padding, would have to be made in two places.

The App test helper already collects shared plumbing like DataFile, Field, Handle and Setting, so a public static Record belongs there, next to DataFile, which it calls. I'm keeping the body exactly as it is, with the same slicing, the same decoding and the same cut at the first null, so every existing StartsWith assertion reads the same text as before. I'll fully qualify System.Text.Encoding inside the helper rather than add a using to that file. That keeps the change small. I'm not making a shared base class for the two test classes, because they have nothing else in common, and a static helper fits the pattern App already uses.

Both classes then call App.Record in place of their local copy. The private methods go, and so do the System.Text usings that only they needed. Lines and Info in the data-layer tests stay as they are. No new test is needed. The existing assertions on userradios.dat and radios.dat records, at indexes 0, 1, 2, 4 and 5, already exercise the shared helper and should pass unchanged.